Painting gets slower as the canvas gets bigger. Every brush dab and every ClickDraw stamp rebuilds the whole visible canvas: it copies every pixel and samples the source texture again for each pixel the brush has covered. A single dab should cost about as much as the area it touches. The canvas should look the same as it does now. Brushed pixels show the current source, or white when there is none. Erased pixels are transparent. Stamps keep their colours. A source swapped in after painting may appear from the next frame instead of at once.

Right now the painter keeps two things. m_pixels holds the kept colours, and m_showsSource marks the pixels the brush painted. The brush writes transparent black into m_pixels and lets Shown() work out the real colour later. Shown() clones all of m_pixels. It then walks every index and replaces each brushed pixel with a GetPixel sample from sourceTexture, or white when there is no usable source. Push calls it every time it runs. The stamping path calls it too: once for the destination, and once for the source when the stamp comes from another painter. So each dab allocates an array the size of the canvas and does a full pass over it, plus one texture sample per brushed pixel. That work grows with the canvas and with how much has already been painted.

The cause is that the visible colour of a brushed pixel is never stored. It is recomputed from scratch every time. I want m_pixels to always hold the colour that is shown. The brush will write the sampled source colour directly, through a small helper SourceAt(x, y). That helper keeps the current rule: scale the coordinates into the source texture, and fall back to opaque white when sourceTexture is missing or has zero width. Erasing still writes transparent black. Push then uploads m_pixels as they are, and stamping blends against dst.m_pixels and reads src.m_pixels directly, with no clones.

The other approach the code suggests is to keep Shown() but cache its result and mark it dirty. That still means a full rebuild after every dab, because any dab makes it dirty. Storing the resolved colour is simpler and keeps per-dab work local. The price is that a source change no longer reaches old pixels for free. So Update takes that over. When sourceTexture differs from m_shownSource, it records the new source, walks the pixels once, resamples every pixel flagged in m_showsSource, and pushes. That full pass now happens only when the source actually changes. m_shownSource gets its meaning from this: it is the source that the stored pixels were sampled from. Push must stop setting it, or a Push in between would hide the change from Update.

This changes when a new source appears, so the summary comment needs to say "from the next frame" instead of "at once". There is an odd moment to think about. If the source changes and the user paints before Update runs, the new dabs sample the new source while older brushed pixels still hold the old one. On the next frame Update resamples every flagged pixel, so they line up again. Erased pixels clear their m_showsSource flag, so a source change never brings them back. Setting the source back to null counts as a change and turns brushed pixels white.

Stamps from another painter now read that painter's stored pixels. That is only correct because those pixels are already resolved to its own source. Its alpha is the sampled source alpha, which is opaque for white. I also need to check what the stamping loop does to m_showsSource for the destination pixels it writes. If a stamped pixel stays flagged, a later source change would overwrite the stamp. I haven't confirmed this yet.

A test should check these things. After a brush dab with source A, the pixels under the brush equal A's scaled samples. After switching to B and running one Update, those same pixels equal B's samples, while unbrushed and erased pixels stay unchanged. With no source, brushed pixels are white. A stamp taken from a painter copies its resolved colours and honours its painted mask. Setting the same source again does not trigger a resample.